Running the console tool with no argument crashes with an unhandled exception instead of quietly doing nothing. The tool should simply exit when no "ins" or "del" argument is given. Also, the database connection opened while collecting existing IDs is left open afterwards.

Main reads Environment.GetCommandLineArgs()[1] to decide between "ins" and "del". Index 0 is the program path, so with no user argument the array has one element, and indexing 1 throws outside any handler. The existing comment already admits this. I'll switch both comparisons to ElementAtOrDefault(1). That yields null when the argument is missing, null equals neither "ins" nor "del", and Main falls through and does nothing. This is less code than a length check wrapped around both branches. It needs System.Linq in scope, which still needs a check in the usings. I'll update the comment so it says a missing argument does nothing.

Separately, in the UID routine, myConnection stays open after the reader loop that fills ids. I'll close it right after the loop, before the Contains check that may generate another UID. A using block would be tidier, but a plain Close keeps the change small. A test should run the tool with no arguments and with an unknown argument, and expect a clean exit with no output.